The unit card shows the wrong lightning resistance. It currently displays the unit's physical resistance in the lightning slot. This happens both on the journal card and on the battle unit info window. Players need the real lightning value so they can judge what a unit can withstand.

TabUnitInfo fills its four resistance widgets in two places: once from a unit passed in directly, and once from _contextArg.Unit when the card is opened with a battle context. In both places the _resLigtning widget gets PhysicResistance instead of LightningResistance. That is a copy-paste slip from the physical line above it. The unit data already exposes LightningResistance, which is read from the type's definition, so nothing new is needed. Each call only has to read the right property. I'm keeping the misspelled field name _resLigtning because it is probably wired to a serialized scene reference, and renaming it could break that link.

Both call sites need fixing, not just the first one, or the battle card stays wrong. A test should open the journal card and the battle card for a unit type whose physical and lightning resistances differ. It should then check that the lightning widget shows the lightning value while the physical one is unchanged. With equal values the test would pass even with the bug still there.